HubResult<T> cannot be sent over MessagePack with our contracts resolver. The formatter the resolver has for it is incomplete: it knows the ErrorCode, IsSuccess and Reason keys but has nothing for the Value key and no serialize or deserialize logic. Any hub method that returns a typed result, such as one carrying terminal output, therefore cannot round-trip. HubResult<T> should encode as a string-keyed map of ErrorCode, IsSuccess, Reason and Value, in the same shape as the non-generic HubResult and ApiResult<T>. It should decode back to an equal record, with the nested Value resolved through the same resolver.

Right now the nested formatter for HubResult<T> holds only three static span helpers. They return the MessagePack-encoded key strings for ErrorCode, IsSuccess and Reason. There is no Value key, and there is no Serialize or Deserialize body. This generic result type is the one hub contract that can't be written or read through the generated resolver. The record is declared with keyAsPropertyName: true and the positional constructor (Value, IsSuccess, Reason, ErrorCode), so the wire form has to be a map keyed by those property names.

I'll finish the class in the same style the neighbouring generated formatters use, rather than pointing it at DynamicObjectResolver the way some other types go through the DynamicObjectFormatter base. The rest of the HubResult family is already written out by hand. Keeping HubResult<T> alongside them means the key order and null handling stay visibly identical between the generic and non-generic forms. First I add a span for the Value key, the fixstr byte 165 followed by the five ASCII bytes. Serialize writes nil for a null record. Otherwise it writes a four-entry map in the order ErrorCode, IsSuccess, Reason, Value. ErrorCode goes through the Nullable<Guid> formatter, IsSuccess is written directly as a bool, Reason goes through the string formatter, and Value goes through formatterResolver.GetFormatterWithVerify<T>(). That way a nested contract type like TerminalOutputDto comes back through options.Resolver and serializes as its own map.

Deserialize mirrors that. It returns null on nil and calls options.Security.DepthStep before reading the map header. It reads each key as a span and dispatches on its length. Value is 5 bytes and Reason is 6, each matched with a single AutomataKeyGen.GetKey comparison. ErrorCode and IsSuccess are both 9 bytes. GetKey consumes the first eight, so I compare that 64-bit value and then check the one remaining byte: 'e' (101) for ErrorCode, 's' (115) for IsSuccess. Each value lands in a local. The record is then built through its constructor rather than by setting properties, because it is a positional record. Depth is decremented before returning.

On edge cases, any key the switch doesn't recognise falls through to reader.Skip(). That means an older or newer peer sending extra fields won't break decoding. Keys that are missing leave their locals at default: false for IsSuccess, null for Reason and ErrorCode, and default(T) for Value. A Value of null for a reference-type T is written as nil by the inner formatter and read back the same way. The map header is read as a length, not assumed to be four, so the order of keys on the wire doesn't matter when reading.

The resolver's lookup for the open generic HubResult<> probably already maps to this nested formatter type. That still needs a look, so that closing it over T yields an instance. If it doesn't, typed hub results would still miss the formatter even with the bodies in place. ApiResult<T> should be checked to have the same complete shape. The contract records themselves don't need to change.

The test should pin the exact JSON produced for a HubResult<TerminalOutputDto> built with only a value and true. The expected output has ErrorCode null, IsSuccess true, Reason null, and Value as a nested map of TerminalId, Output and OutputKind, with the keys in that order. The test should also assert that deserializing yields a record equal to the original. A companion check on the non-generic HubResult with an ErrorCode set guards the Guid path.